The code still lives under the old ObreTia.OBROREL product namespace, but the product is now TLIMS and everything should sit under ObreTia.TLIMS. This includes the data library, WinForms, plug-ins and the production calculator's editable calculation record. Mixed or stale namespaces make the codebase confusing and break references as soon as any part moves. The rename should be complete across the solution. Every namespace declaration, using directive and fully qualified reference should point at TLIMS. Behaviour must stay exactly the same, and the solution should still build without dangling OBROREL references.

The calculation record is declared in ObreTia.OBROREL.Data.Production.Calculator. It imports ObreTia.OBROREL.Data.Library.Math. It also uses fully qualified names in four places. CylinderPressurePa calls ObreTia.OBROREL.Data.Library.Math.PressureConversions.ConvertPSIGToPascalLessEarthPressureAtSeaLevel on CylinderPressurePSIG. The three InitializeGasComponent01/02/03 methods take an ObreTia.OBROREL.Data.Library.ChemCodes.IChemCode. Those target namespaces are moving to ObreTia.TLIMS as part of the wider product rename. PressureConversions, DimensionConversions, TemperatureConversions and the ChemCodes types are being redeclared under TLIMS. Once that happens, every OBROREL reference here stops resolving.

I'm doing a plain textual rename of the namespace prefix rather than adding aliases or shim namespaces. Type forwarders or a global using could bridge the old and new names. But they would leave two names for the same thing and hide stragglers, and the goal is for OBROREL to disappear entirely. The fully qualified PressureConversions reference could be shortened, because the TLIMS Math namespace is already imported. I'll keep them fully qualified, just renamed, so this stays a pure rename with nothing else to review. The logic is untouched. Pressure conversion and the chem-code field mapping stay as they are, including the null check and double cast on Pressure_Pa.

The rename has to land everywhere at once, or the build breaks. That covers the Math classes, Measurements, ChemCodes, Production enums and interfaces, UOMs, CalCurves, Certs, Locations, CylinderPrep, the Receiving dialog, the Methods forms and the LANVEMEX plug-in. It also covers using static imports such as CommonHelpers and designer partial classes like ChemCodeDisplay, whose namespace must match the code-behind. Other places probably still need a look. These include string-based references, reflection or config entries that name OBROREL types, resource namespaces tied to Properties, and XAML or designer files. Assembly and project names may also carry the old prefix.

For testing, the main check is that the solution compiles with no remaining OBROREL identifiers, which a search can confirm. Existing calculator tests should pass unchanged. One test should confirm that CylinderPressurePa still returns the converted value for a given PSIG and null for null. Another should confirm that InitializeGasComponent01 still copies CriticalTemp_K and maps a null Pressure_Pa to a null CriticalPressurePa01. Anything that serializes type names should be checked too, since stored full type names would change.